When the rigid toggle for EI (or EA) is ticked on the multi-member panel and I then type a finite value, the typed value does not stick. Unticking the toggle overwrites it. A finite entry should clear rigid mode and keep exactly the value I typed, both on the members and in the input field.

Today the EA and EI input handlers in MultiContainerCtrl set the matching tab2Toggles entry from the entered value. An infinite value sets isOn to true, and anything else sets isOn to false. Assigning isOn fires the toggle's change handler, and per the existing comment that handler overwrites EA for all members. When the toggle was on and I type something finite, setting it to false therefore triggers the handler, which probably writes its own value over the members and the input field. The loop that assigns my typed value comes afterwards, so the order and interaction still need a look, but the visible result is that my entry is lost. If the toggle was already off, nothing fires, which is why the bug only appears after rigid mode was on.

The fix is to untick with SetIsOnWithoutNotify(false), so the toggle's visual state updates without running its handler. I keep the true branch as a plain isOn assignment, because an infinite entry is meant to tick rigid and let the handler apply it. The test should turn on the EI rigid toggle, type a finite EI such as 400, and check that member EI equals 400 and that the EI input still reads "400".